When a user edits a supplier price inline and confirms, any failure is silently swallowed. A non-numeric entry still shows the typed text in the label, so the user believes the price was saved when it was not. Failed edits should restore the previous price and tell the user that saving failed and why.

Right now bt_MouseClick hides the editor and copies txt.Text into lb_show before anything is saved. It then calls ModifySupplierPrice with Convert.ToDecimal of that text, and the marketplace update follows only if SendChangeKucun is on. An empty catch wraps all of it. A bad number throws before the local save, but the label keeps showing the typed value until the cell reloads, and the user gets no signal that anything went wrong. The same silence covers a failed marketplace call.

I want to keep the label's prior text and track whether the local save went through. In the catch, I roll the label back only when the local save did not happen. If the local save succeeded and only the marketplace call failed, the new value really is stored locally, so it should stay in the label. In both cases I show a MessageBox with the exception message. A test should enter "abc" and check that the label returns to its old value and that a message appears. It should also make the marketplace call fail after a good local save and check that the label keeps the new value.